The report viewer fails to show reports whose parameters do not match one fixed layout. For example, a report that has ReportReferSerial but no ReportConditions, or one that declares extra parameters, errors out or gets empty parameter entries when parameters are set. Each report should receive the standard dates plus whichever optional parameters it actually declares, so that all of these reports display correctly.

Right now the code builds a ReportParameter array sized by reportViewer1.LocalReport.GetParameters().Count and writes to fixed slots: 0 through 2 for FromDate, ToDate and ReportDate, 3 for ReportConditions and 4 for ReportReferSerial. That only works when the report's parameter count happens to line up with those slots. If a report has ReportReferSerial but not ReportConditions, slot 3 stays null and slot 4 may be past the end of the array. If a report declares other parameters, unused slots stay null. If it declares fewer than three, the first assignments overflow. Any null entry or bad index probably makes SetParameters throw, and the surrounding try swallows or reports the error.

I'll build a List<ReportParameter> instead. I add only the parameters I actually have, and the existing null checks decide whether the two optional ones go in. SetParameters accepts an enumerable, so the list can be passed directly, and I need System.Collections.Generic. This does not change the assumption that every report declares FromDate, ToDate and ReportDate. Tests should cover a report with both optional parameters, one with only ReportReferSerial, and one with neither, checking that each renders and gets the expected values.